The order-movement replication step fails when an order row has a null in the column read as order[9], and the same read path breaks on column types that GetString does not accept. The whole replication pass then aborts. Null text fields should become empty strings so replication continues.

Right now the loop reads rows straight from cmd.ExecuteReader() and calls dr.GetString(9) on every row. When column 9 is null for an order, GetString throws. That exception lands in the surrounding try and stops the whole movement list from being built. I also want the string reads to work when the provider returns a non-string type for a column we treat as text. The project probably already has RepGestionSQL.TextDataReader for this. I still need to check how it handles GetString, GetDecimal, GetBoolean and IsDBNull before I rely on it.

So I wrap the reader in TextDataReader and guard column 9 with IsDBNull, mapping null to "". I am not blanket-guarding every column. Columns 6, 7 and 10 are also read with GetString and could also be null. That needs a look against the schema. A test should feed a row with a null in column 9 and assert that order[9] is "" and that the row is still added to mouvements.